Saving a page with site access keys fails or skips the keys. The handler that reads the stored block list expects each block item to carry its own "accessKey" and "expirationDate" properties. Umbraco actually stores block item properties as a "values" array of alias/value pairs, and a date may be stored as an object that holds a "date" field. Access keys should be read from the real stored shape. They should be sorted and filtered by expiration exactly as the existing comments describe, so valid keys are listed again.

Inside ContentSavingHandler, the code parses the site access keys JSON and takes the "contentData" array. It orders the items by accessKey and then reads accessKey and expirationDate off each item with GetProperty(...).GetString(). Umbraco does not store block items that way. Each item holds a "values" array, and each entry in it has an "alias" and a "value". So GetProperty("accessKey") throws on the stored data. A date picker value can also be an object with a "date" member and not a plain string, so reading it as a string would fail even if the property were found.

I'll add one small private static helper, BlockValue, that walks the item's "values" array and matches on alias. For a string value it returns the string. For an object it returns the "date" member. For anything else, or a missing alias, it returns null. The sort, the key read and the expiration read all go through it, so the three call sites can't drift apart. The current fallbacks stay as they are. A null key becomes an empty string and is skipped. A null expiration becomes 99 years from now, so keys without a date are still listed. I'd rather read the real shape in one place than deserialize into a model class, because only two aliases matter here.

Edge cases. An item with no "values" property still throws from GetProperty, and that probably deserves a look. A date string that DateTimeOffset.Parse can't handle will still throw. Tests should cover these cases: keys in the alias/value shape, a date stored as an object with a "date" field, a date stored as a plain string, a missing expiration date, an expired key, an empty key, and the alphabetical ordering of the listed keys.